The feeding-sheet parameter range setup in the formula view model no longer lines up with the current `FeedingSheetHelper.CreateFeedingSheetParameterRangeContext` signature. It needs to match again while behaving exactly as before: ranges only for the sheet's parameters, absolute parameter sum off, and any range edit clearing the result.

Today the view model calls `FeedingSheetHelper.CreateFeedingSheetParameterRangeContext` with two named arguments. One is `useAbsoluteParSum: false` and the other is `changedCallback:`, a lambda that calls `CreateFeedingSheetResult(clearFeedingSheet: true)`. The arguments also include the set of parameter ids taken from `ParameterSelectionFeedingSheet` on the ration template. Several other view models are being aligned with changed helper signatures at the same time. The likely cause here is that the helper's parameter names no longer match these labels. I still need to check the helper's declaration to confirm that.

I'll pass both values by position and leave them untouched: `false`, ctx, this, Entity, the range fields, the callback, then the id set. This drops the dependence on parameter names instead of renaming the labels to whatever the helper uses now. The risk is ordering, so I need to confirm the boolean is still the first parameter and the callback sits right before the id set. If they are out of order, a positional call could still compile and silently mis-wire. A test should confirm two things: range fields appear only for parameters selected for the feeding sheet, and editing any range clears the calculated result.